The startup test only proves that Logic exists and the splash scene unloads. It does not check that the platform handler actually initialises, that Steam is the default handler, or that the intro screen comes up. A boot that silently breaks platform init or the intro would still pass, so the test should catch those.

Today the test waits until API.Logic is non-null and build index 0 is no longer loaded. Then it checks the "Logic: Init done (v1.0.0)" log line and that the splash scene is gone. Nothing asserts on the platform handler. Platform init could fail, or the wrong handler could be chosen, and the test would still be green. The test also never waits for the intro screen, which is what a player actually sees next.

I plan to wait only for API.Logic. Then I register an init listener on GetPlatformHandler() that records the success flag. That needs to happen early, while the handler is probably still initialising, so the callback is not missed. Whether the listener fires for a handler that has already finished initialising still needs a look. I then wait until the intro screen's "panel" object is active in the hierarchy, reaching it through SceneKit.Get on UIManager.GetScreenIntro(). After the run the test should pin down that init reported success and that the handler is PlatformHandlerSteam by default. The splash-unloaded assertion stays.